The offline sync tests cover inspection items, UTI readings and suspected areas, but not inspection units. The eddy-current tab's unit dialogs save units locally and later upload them, and nothing checks that path. I want a test showing that a unit saved under a category is found by serial number, syncs, and is listed for that category with a server id and no pending uploads.

The test class already resets local tables in its setup by calling Clear on InspectionItem, UTIReadingsDAL and SuspectedAreas, and it resets sync results. Inspection units are not cleared there. So once a test inserts a unit, it would leak into later tests and break assertions like Assert.Single. I'll add new InspectionUnit().Clear() to that reset alongside the others. The existing suspected-area test follows a pattern of insert, sync, then check that the returned item has an id above zero and nothing is left unsynced. I'll follow the same pattern for units.

The new test builds an InspectionUnitModel with serial "EC-01" and CategoryId 5. It walks the same steps that InspectionUnitViewModel probably takes. InsertUpdate should return 1, CheckIfInspectionUnitExists("EC-01") should be true, and Sync on a one-item list should return 1. Then Get, filtered by CategoryId 5, should return exactly one unit with the right serial and an InspectionUnitId greater than zero, and GetUnsync should be empty. Filtering by category is what the tab list relies on, so that is the key check. I still need to confirm that Sync fills in the id the same way the suspected-area sync does.